The page that asks how far apart the computers are works correctly, but its code is hard to follow. Names such as `currentComputerID1`, `computer2` and `between1and2Format` suggest fixed positions, yet the "second" computer depends on which one is primary. The same variable is later reused for the third computer. A boolean called `nextStepIndex` reads like a page index. Please rename these locals so that each name says what it holds. The page must behave exactly as it does today: the same labels, the same handling of mobile locations, and the same next page.

Right now the page gets the primary computer's ID from `solution.GetPrimaryComputer()` and stores it in `currentComputerID1`. It picks the comparison computer as ID 2 if the primary is 1, and ID 1 otherwise. It fills `Between1and2Label` by formatting the "betweenxandy" resource with both names. If the comparison computer's room is a mobile location, it greys out the label, hides the combo box, resets `Between1and2ComboBox.SelectedIndex` to 0 and shows the "distancemobile" text. On the third-computer path it increments the same ID, steps past the primary, refetches into the same `computer2` variable and repeats the process for the 1-and-3 row. `OnWizardNext` then computes a bool that is true only when each relevant combo is at index 0. If it is true, the wizard goes to `WirelessWallsPage`.

None of this is broken. The problem is that the names mislead. `computer2` holds the third computer by the end of the method on the third-computer path. `currentComputerID1` is really "the primary". `between1and2Format` also formats the 1-and-3 label. `nextStepIndex` is a bool and not an index. It sits right next to `e.NextStepIndex`, which makes the mix-up easy. A reader checking the skip-the-primary logic has to keep translating these names in their head.

I considered giving the third computer its own variables instead of reusing the second's. The increment-and-skip logic builds on the second computer's ID, though. Splitting it would mean copying that starting value and adding lines for no gain in behaviour. So I keep the reuse and choose names that are true in both uses. `primaryComputerID`/`primaryComputer` name the fixed side, and `otherComputerID`/`otherComputer` name whichever computer is being compared against it. `betweenFormat` drops the misleading "1and2". `allDistancesShort` matches the existing comment about every checked pair being at index 0.

The edge cases should come through unchanged, and I want to confirm that by reading the code rather than assume it. With primary 1, the comparisons are against 2 and then 3. With primary 2, the first comparison is against 1; incrementing gives 2, which is the primary, so it skips to 3. With primary 3, the comparisons are against 1 and then 2, and no skip is needed. Resetting `SelectedIndex` to 0 for mobile rows still matters. The comment explains that an earlier "morethanx" pick would otherwise still send the user to `WirelessFailurePage`. The third combo still counts only when `NumberComputers > 2`.

The scope is locals only. The control fields `Between1and2Label`, `Between1and3Label`, their combo boxes and `labelMobile2`/`labelMobile3` keep their names. Those are probably tied to the designer code, and renaming them would spread the change further. Resource keys stay as they are. The same clean-up of misleading local names is going on in the neighbouring pages: the modem note key, the "none connected" flag and the plan-to-buy flag. So this page fits that sweep and needs no changes elsewhere.

Since nothing should change in behaviour, a test should pin down the observable results. The label text should be correct for primary IDs 1, 2 and 3, with two and with three computers. Mobile rows should be greyed out, with the combo hidden and its index reset. Navigation should go to `WirelessWallsPage` only when all relevant combos are at index 0. A third combo set to something other than 0 should be ignored when there are only two computers.